The table classes (DET_MOV_ARTICULOS, DET_TIPOS_CONTRATOS, DOMICILIOS and others) are hard to read. Every cell assignment in the row-building method, and every ExtendedProperties entry in the schema setup, is wrapped in an explicit cast to object. The cast adds nothing, because both targets already accept object. In the import code, an int cast wraps the internal number generator. I want this noise gone across these classes so the real logic stands out: which value goes to which column, and how long a string may be. The rows, column values and schema metadata must stay exactly as they are.

Right now the row-building method clears Rows, creates a row with NewRow, and fills each column. Each value is cast to object before it goes into the DataRow indexer, including NUMERO_, NROINT_, CANTID_ and the result of FuncionesComunes.Left(this.ARTICU_, 20). The schema method does the same to both the key and the value passed to ExtendedProperties.Add on several columns. None of these casts changes anything. The DataRow indexer setter takes object, so value types box implicitly and strings convert by reference. The extended-property collection's Add also takes two objects. The casts are pure clutter, repeated through many sibling table classes.

The fix is to drop the casts and leave everything else alone. I am not touching the Left limits. The comments say each limit has to match the column's MaxLength, because an over-long string makes the cell assignment throw, so 20 stays 20 here. Likewise 20, 250 and 100 stay in DET_TIPOS_CONTRATOS, and 100, 40 and 10 in DOMICILIOS. I also keep the order of assignments and which column gets which field. A wider rewrite, such as a loop over column names or a helper that builds rows, would move more code than the readability problem calls for. It would also blur the column-by-column pairing that makes the MaxLength comments easy to check.

Boxing is the edge I want to think through. Removing the explicit cast still boxes the value with its own runtime type, so CODAFI_ still goes in as Int16, matching its column, as the comment there notes. The DataRow indexer has overloads on the key (string, int, DataColumn), not on the value, so dropping the value cast cannot change which overload is picked. The key here is the string name returned by a.ai, so that stays the same as well. A null string reaches the cell exactly as before, because casting null to object does nothing. For ExtendedProperties.Add, I should check that there is only the (object, object) overload, so the string arguments bind the same way.

The import code that assigns Gen_ID results to movST.NROINT_ and det.NUMERO_ casts to int. That cast is only redundant if Gen_ID already returns int. If it returns a wider type such as long, removing the cast will not compile. So I still need to look at Gen_ID's signature before touching those two lines. The same cleanup applies to the other table classes with this pattern. I will sweep them together so the style stays consistent.

Since behavior should not change at all, a test should pin that down. Build a row through the row-building method for DET_MOV_ARTICULOS, with an ARTICU_ longer than 20 characters and ordinary values elsewhere. Assert that every column holds the same value and runtime type as expected, and that ARTICU_ comes out truncated to 20 without throwing. A second check should read each column's ExtendedProperties after schema setup and confirm that the key-value pairs are unchanged, for example that the NROINT_ column still maps its key to the NROINT_ column-name string. If Gen_ID's cast is removed, a run of the import path should show that the numbers are assigned as before.